In the team setup dialog, the only way to add a team is the grid's own blank new-row line at the bottom. That row is easy to miss. It also makes the grid look as if it has an extra empty team, which muddles deleting and saving. Users want a clear, explicit way to add a team. The new team should appear at the end of the list with the cursor on it, ready to be named. The grid should show only real teams.

Right now dgv_Team in the team dialog has no AllowUserToAddRows setting, so it keeps the default. That means a blank new-row placeholder always sits at the bottom, and it is the only way to create a team. The dialog has Delete, Save and Close buttons but nothing for adding. Adding through the placeholder depends on the user knowing to type into an empty line. The placeholder also counts in grid.Rows, so the visible row count does not match the actual team list.

I'll turn off AllowUserToAddRows and give the form its own Add button, btn_Add, labelled "添加(&A)" so Alt+A works. It sits in the button row at (30, 285) with TabIndex 4, and it gets a field, a Controls entry and a Click handler. The handler belongs in the form's code file. It should append dtTeam.NewRow() straight to dtTeam and then move bds_Team.Position to the last item, so the grid's current row is the new team. An alternative is bds_Team.AddNew(), but that leaves the row pending until EndEdit. Adding the row to the table right away keeps Delete and Save working on committed rows. The new row's name starts empty. I still need to look at how save treats a team left blank.

A test should click Add several times and fill in each current row. With the placeholder gone, the grid count should equal the existing teams plus the added ones. Deleting the current row should lower that count by one. After save, the Team table and the team combo on the team-add form should list the teams in order. The existing team-setup test sets values through bds_Team.AddNew, so it needs rewriting to use the button and the grid rows.